Script coroutines can't yield on the blocking menu enable and disable calls the way they can on other blocking calls. They have to call them as bare statements and then yield separately. The menu calls should be directly yieldable, so the script style stays uniform and the blocking intent is visible.

Right now OperateDisableB and OperateEnableB return void. Each one flips isEnabledFlag only when the flag is in the opposite state, and on the enable path it registers a block through ScriptManager.SetBlock with a callback. The comment notes that when the state already matches, nothing happens and the callback never fires. Because the return type is void, script code has to write the call and then a separate "yield return null". I'm moving the script calls to "yield return X()" form, matching how other B-suffixed calls in the script are written, so these two need a return value.

The smallest change is to return object and return null at the end of both methods, covering the early-exit path as well. Yielding null in a Unity coroutine is the same one-frame wait the scripts already do, so behaviour stays the same, and real blocking is still left to the ScriptManager block. Switching to IEnumerator would change the semantics, so I'm not doing that. Any other callers of these methods that ignore the result keep compiling. A test should check that yielding the result does not throw when the menu is already in the target state.